When the society module reloads gunny bag receipts or receipts from the online service, a bad row (for example a purchase centre code shorter than six characters, or a feed missing a column) stops the reload partway. Today the error is swallowed, so the user gets no sign that the local table may now hold only part of the data. The failure should be reported to the user with the usual "information could not be received" message.

Right now webUpdateGunnyBagsRecvOnline ends in a bare catch. Its loop takes PurchaseCenter.Substring(0, 6) for the society code, so a centre code like "4102" throws, the loop stops, and nothing is reported. webUpdateReceiptOnline probably follows the same pattern, though I still need to look at its handler. Rethrowing would force every caller to handle it, and callers probably do not expect exceptions. The other import methods are getting the same treatment: the catch keeps its place, stays where the loop stops, and calls MessageBox.Show with ex.Message plus " जानकारी सफलतापूर्वक प्राप्त नहीं हो पाई है | ". That way the user sees the failure and the flow stays the same.

The existing test, EmptyOnlineGunnyBagListKeepsTheReceipts, already checks that an empty DataTable leaves receipt DW1 in place, and that assertion stays. I'll add two failing reloads. The first is a gunny bag feed with every column the loop reads but a four-character PurchaseCenter. The second is a receipts table that has only a ReceiveNo column, so reading any other column throws. Both calls go through reflection, inside a MessageBoxes capture so no real dialog opens. The test should pin down that exactly two captured texts contain the Hindi failure phrase, one per method, rather than checking the exception text, which depends on the framework.